The logon class still hashes passwords through the old Framework encryption library. Every login path depends on it: provider PJ/PF, transport, admin, elders, UCA, AP operators, dealers, provider exceptions, pre-registered students and the provider-id login. The library should depend only on the Mercury-side crypto helper, so the Framework encryption reference can be dropped.

After the switch, passwords must encode exactly as before, so existing users can still log in. The class must also keep compiling cleanly: the bare `ItemType` name is becoming ambiguous across the library, and this file must not break because of it.

Today every branch that builds a logon query passes the password through CYREVIA.Framework.Encryption.Crypto.Encode before adding it as the PRVINF_PSW or SU_PASSWORD field. That covers the big LogonType switch (PJ, PF, TRANSPORT, ADM, ELDERS, ELDERSBPLOADER, UCA, OPERATORAP, COORDENATORAP, DEALERCNPJ, DEALERCPF and both PROVIDEREXCEPTIONS cases). It also covers the DT_ID-filtered PJ/PF variant, the QUERYADM2 path, the pre-registered students query and the QUERYLOGINWITHPROVIDER lookup. The file also imports CYREVIA.Framework.Encryption at the top, although each call is written fully qualified anyway.

The need is to stop depending on the Framework encryption namespace from this library and use CYREVIA.Mercury.Utility.Crypto.Encode instead. I keep the calls fully qualified, as they are now, rather than adding a using for CYREVIA.Mercury.Utility. That keeps each edit a one-for-one substitution, and it avoids pulling a whole namespace into this file, which could drag in names that clash with ones already imported. Once no call refers to the Framework encryption namespace, its using directive is dead, so I drop it. I still need to check that nothing else in the file relies on that import before removing it.

The stored password columns were written with whatever the old Encode produced. If the Mercury helper differs in any way (algorithm, key, encoding, casing of the output), every comparison in these queries will silently fail and nobody can log in. It must not become something looser either. So before switching, I need to confirm that Mercury.Utility.Crypto.Encode yields byte-for-byte the same string for the same input. I also need to check that it handles empty and null passwords the same way the old one did, since the callers pass password straight through without checks.

The second problem is ItemType. Several fields here, PRV_ID and DT_ID among them, are added with ItemType.Text. Across the library, files are gaining an explicit alias, ItemType = CYREVIA.Framework.DataBase.ItemType, and some also get aliases for TableDefinitions and QueryDictionaries. That probably means another namespace reachable through the existing imports now exposes a type with the same simple name, making the bare identifier ambiguous. I would rather pin it with an alias at the top of this file than qualify every ItemType.Text occurrence. The alias keeps the call sites untouched and matches what the sibling files do, so the whole library resolves the name the same way.

Beyond this file, any other class that still calls the Framework encoder for passwords, such as password change or reset code, probably has to move at the same time. If it doesn't, values written by one path won't match values checked by another. The other library files that use ItemType need the same alias, and some need the TableDefinitions and QueryDictionaries aliases, or they may stop compiling. Removing the Framework encryption reference from the project itself only works once no file uses it, which still needs a look.

A test should pin down that the new encoder matches the old one for a set of representative passwords. That set should include accented characters, since the messages in this code are Portuguese, plus mixed case and an empty string. Ideally it also checks one known stored hash from an existing account. A login test per LogonType branch would be heavier but would catch a missed call site. A plain build of the library confirms the ItemType alias resolves without ambiguity.